The XML doc comments in DeletePermanentlyControl are still in German, while the codebase is moving its documentation to English. Translate them so the comments read consistently and non-German-speaking maintainers can follow what the control and its dialog factory do.

DeletePermanentlyControl carries two German summaries. The class summary says that after confirmation, all repository entries marked as deleted are removed by the server's cleanup job, and that the job shows up in the job view. The summary on CreateModalDialog says it returns the dialog for permanent deletion. Other UI and interface classes, such as UserDialog, IAutoDialog and AppEngine, are getting the same English translation, so this file should match them. I keep the meaning exact and the wording close, rather than rewording. That way the comment stays accurate about the confirmation step and the job-view behavior without my claiming anything new.

I change only the comment text; code and signatures stay as they are. Nothing behaves differently, so there is no test to write. A build is enough to confirm the XML doc comments are still well-formed. German strings shown to users in the UI are probably handled by the localization layer, and I don't touch them here.